When a wall fails to convert, CreateOneWall records the failure but still returns true, so the caller logs that wall as succeeded. Failed walls should be reported as failed. Separately, an earlier creation routine can crash inside its own error handler when the GBM id was never read.

In CreateOneWall the catch block sets e.Source, calls DataHelper.AddConvertFailedObject and Utility.ShowError, then falls through to the trailing return true. The doc comment even says it returns true after a recorded failure, so the caller counts the node as a success. That contradicts the failed-object list. The simplest fix is to return false at the end of the catch and leave the success path's return true alone. The out parameter wallId is probably left unset or default on failure, and the caller should rely on the boolean rather than on it. I'll rewrite the summary so it says false means failure.

In the earlier method's catch, long.Parse(sGBMId) throws ArgumentNullException if the exception happened before sGBMId was assigned. That masks the real error and skips ShowError. So I'll guard the call with a null check. ShowError still runs in either case. A non-numeric id would still throw a FormatException there, and the same unguarded long.Parse remains in CreateOneWall's catch. Tests should check that a throwing wall returns false and is recorded once, and that an early failure with a null id still reaches ShowError.